The help-text administration UI file, like many others in the solution, carries using directives that nothing in it references, in a haphazard order. This clutters the header and hides the real dependencies. Only the namespaces the file actually needs should remain, in a tidy order.

The header of this help-text administration file imports PrireRel.ObdeRa.PR, PrireRel.Data.Sorting, PrireRel.Utils and PrireRel.ObdeRa.Framework.GUIFramework. As far as I can tell, none of their types are used in the body. PrireRel.HelpText.DL is needed, but it sits between the controls import and PrireRel.ObdeRa.Data. This is part of a wider sweep. Other files are losing unused DL/BM imports, and several Statics and Delegates imports are becoming `using static`. Here, though, it is just removal plus moving PrireRel.HelpText.DL after PrireRel.ObdeRa.Data.

The main risk is extension methods or type names that resolve only through one of the dropped namespaces. Relying on IDE greying could miss those. The compiler is the real check, so I will rebuild the project and make sure nothing now fails to resolve. Because only using directives change, behaviour should stay the same. No new test is needed beyond a clean build and the existing tests passing.